The report picker form does not build. Its report-loading and copy code calls helpers for locking the controls, showing progress, creating the query object and binding the list that do not match what the rest of the form uses. The routines that do the copy in the background, and that receive its result, are missing. As a result, users cannot load the report catalogue, double-click a report to select it, or copy the selected reports to the clipboard. The wanted outcome is that all three work. Copying should cover both the list view and the grid view, and the form should always be unlocked afterwards, even when an error occurs.

The catalogue callback reads the field definitions, builds a SELECT over them and runs it through Salesforce.RetrieveData. It then binds the list on the UI thread and pairs field rows with report rows. Every exit path calls SetControlsState(false), and the end of the run calls ShowStatus. The copy handler follows the same pattern. It asks for confirmation, locks the form and shows a status message. The list path stops when nothing is selected or when more than 10 items are selected, and the grid path applies the same checks to its cells and rows. Finally it starts CopyReports with BeginInvoke and gives OnCopyCompleted as the callback. In this file neither of those two methods is defined, and neither is FinishProgress, which the catalogue callback invokes.

The cause is a naming mismatch inside the partial form class. The sibling file locks and unlocks with loadingChanged and reports status with progress. Its button2_Click starts getReports with reportCatalogLoaded as the completion callback. Everywhere else, queries are built as new SoqlBuilder.SoqlQuery(). This file still refers to SetControlsState, ShowStatus, CustomQuery, BindReportList and PerformDefaultAction. I will change these call sites to use loadingChanged, progress and SoqlBuilder.SoqlQuery. I could instead add thin wrappers that keep the old names, but that would leave two vocabularies for the same job in one class, so I prefer to use the names the form already has. For the same reason, a double-click on a list item will call selectButton_Click(sender, e), so the click and the button go through one path. The list binding will invoke ConfigureReportGrid. I still need to check that this method exists elsewhere in the class and does what BindReportList was expected to do.

Next come the missing pieces. FinishProgress will set the grid's DataSource to null and then back to rb6TwpKeid, so the grid picks up the matches found by the nested scan. For copying I need two workers and one callback. CopyReports takes the bound row objects from the grid. It turns each DataRowView into a tab-separated line marked true, and any other non-null object into its ToString() marked false. CopyReportsByQuery is for the list path. It runs a whole SOQL string, shows any error, and returns a header line of column names followed by one tab-separated line per row. It returns an empty list if the table is null. The list branch probably starts it as a Func<string, List<string>>, and I need to confirm that the call matches that signature.

OnCopyCompleted has to accept either worker. It reads the AsyncDelegate from the AsyncResult and uses its type to choose the EndInvoke cast, taking the dictionary keys in the grid case. It joins the lines with Environment.NewLine. The clipboard needs the UI thread, so it sets the text through this.Invoke, and only when the text is non-empty. Exceptions are logged and shown. After that, progress is reset and loadingChanged(false) always runs, so a failed copy cannot leave the form locked.

Edge cases: if the query fails, the user sees the error and the clipboard is left untouched rather than cleared. A null table gives no lines. A null entry in the grid rows is skipped. This file now needs System.Data, System.Linq for Cast and Select, System.Runtime.Remoting.Messaging for AsyncResult, and the Logging namespace available to it. The sibling file adds some of these usings, but usings apply per file, so this file's own using block needs checking.

A test should check that copying selected grid rows puts one tab-separated line per row on the clipboard. It should check that the list path puts a header line first, followed by the data lines. It should confirm that a failing query or a thrown exception still re-enables the controls and resets progress. It should confirm that selecting more than 10 items is still refused, and that a double-click behaves the same as the select button.